The safe-call helpers in the framework base class take only the standard `Func<T>` delegate type. Callers across the code base pass the project's own function delegate type from `NorleNo.Common.Base`, so they cannot pass those delegates straight to these helpers. The helpers should accept the project's delegate type, and the UI-thread dispatch and error handling should keep working exactly as they do now.

Today `SafeCall`, `SafeCall<T>` and `SafeCallCustom<T>` take a `Func<...>` and hand it straight to the private `RunOnUiThread<T>(Func<T>)`. `SafeCall` turns a null result into `CyAutoErr.Ok` and catches any exception. `SafeCall<T>` casts the result to `CyAutoErr` and delegates to `SafeCall`. `SafeCallCustom` lets exceptions reach the caller. I want the public surface to use `CyFunc<T>` from `NorleNo.Common.Base`, so the file needs that using directive. I could convert `RunOnUiThread` too. But it probably works through WinForms invoke machinery that expects a standard delegate, so I keep it on `Func<T>` and wrap each call in a lambda, `() => call()`. That one thin adaptor sits at the boundary, and the marshalling code stays untouched.

Edge cases: the lambda that `SafeCall<T>` passes to `SafeCall` must now bind to `CyFunc<CyAutoErr>`. That depends on `CyFunc` being a delegate type with a compatible shape, which I still need to confirm. Existing callers that pass `Func` variables, not lambdas, will break and need a look. A test should pin down three things: a null return gives Ok, a thrown exception becomes the returned error, and `SafeCallCustom` still propagates exceptions.